The Android plugin manager code carries clutter that makes it harder to read. There is an unused `test` field, and the catch blocks name their exception variable `Exception`, which shadows the type name. The code should be tidied for readability and left behaving exactly as it does now.

In the Android plugin manager, `bool test = false;` sits next to `m_Permission` and `m_InappItemList`. Nothing in this file appears to read it, though I still need to check that no other code touches it. Two catch blocks declare `catch (UnityException Exception)` and log `Exception.ToString()`. That compiles, but a variable named after the `System.Exception` type reads like a type reference and confuses readers. This is part of a wider naming cleanup across the shop UI classes, where vague locals like `use`, `randomLong` and `tableShop` are getting descriptive names.

I'm renaming the catch variable to the conventional `e` and deleting the unused field instead of giving it a meaning. Each catch body still only calls `Debug.Log(e.ToString())`, and both methods return or fall through the same way, so runtime behaviour is unchanged. Since there is no logic change, no new test is needed beyond confirming the project still compiles.